Nothing checks that a city the city-name file does not name, such as Bexley, gets the generic city return with the right year. After calculation, that return should be written over its form and listed among the city forms. The printed form should carry the return's own tax year, not a stale year like 15.

The existing tests in this class cover the named-city returns, for example the oh_cityTO tables and their W-2 rows. No test covers the fallback path, where CalculateSTOHCYTXReturn is run for a city the name file does not list and the data lands in oh_generic_city. A generic form is the kind of place where a year can stay fixed to whatever the template was built for. Only the printed PDF would show that, so checking the tables alone is not enough. I don't plan to change production code here. I want a test that pins the behaviour end to end.

The test builds SampleReturn and calculates with code "BEAA". It reads the oh_generic_cityID from the table and asks EVRIMEXPDFAuditReturnSummary with "OHGENERICCY" for getCityFormNames. The file path is the part after '#', and its backslashes are turned into the platform separator so it opens on any OS. It then opens page 1 with PdfDocument and checks the words. They must include BraneNo.TaxYear % 100 and must not include "15". The second check has one edge case. If the tax year itself ever ends in 15, the test would contradict itself, which is probably acceptable for current years.